Two keyboard tests build a key-down window message using the bare number 0x100. A reader has to know the Win32 value to tell what is being simulated. The tests should name the message through the project's existing interop constant, so their intent is clear and stays consistent with the production code that handles these messages.

Both tests use the same magic number. The shell shortcut test calls Form's ProcessCmdKey through reflection for Ctrl+S, Ctrl+P and Ctrl+O. The text box test calls Control's WndProc for F12 and A. Each builds its Message with 0x100 as the message id, which is WM_KEYDOWN, but nothing in the test says so. The project probably already exposes Interop.WM_KEYDOWN for its own message handling, though I should confirm the constant exists, has that value and is reachable from the test assembly. Reusing it keeps a single source for the value and makes the tests read like the code they exercise.

A test-local constant would also work, but it would duplicate what the interop class already declares. The behaviour must not change: same handles, same wParam casts, same lParam of zero, same assertions on the executed ids and on the single reached key A. Only the message id expression changes. I will check that the constant's type matches Message.Create's int msg parameter, so no cast is needed.